The save file is read and written at "Assets/data.json", a path relative to the current working directory. That only works inside the editor or when the process starts in the right folder, so a built game fails to find or update its clear data. The save should instead live in the game's StreamingAssets location.

Right now Result keeps ClearData as "Assets/data.json" and passes it straight to File.ReadAllText and File.WriteAllText. The path resolves against the working directory, which in a build is not the project folder. The test harness has to hide this: it recreates an Assets folder in a temp directory and calls Directory.SetCurrentDirectory, and the command host also calls Directory.SetCurrentDirectory. Unity gives a fixed per-build location in Application.streamingAssetsPath, so I keep ClearData as the bare file name "data.json" and combine it with that path at each read and write. I do this at the call site rather than baking in an absolute path, because the field initializer runs before Unity is ready to hand out that path. That also lets the harness point streamingAssetsPath at a temp folder.

The same field and pattern appear in GameOverDetector_script, Saikou, Select and ResultSerihu, so all of them need the same change. Otherwise some scripts would read one file while others write a different one. The shipped data.json has to sit in StreamingAssets/. In the Play harness, the copy becomes StreamingAssets/data.json into the temp folder, and the Save property has to use the same combined path. The host no longer needs to change directory. A test should check that a finished stage written by Result or GameOverDetector_script is what Select and ResultSerihu then read back.